Several serialization helpers assign their result to a local variable named `result` and then return it on the very next line. This adds noise without adding meaning. The helpers should return their values directly, with identical behaviour, so the code reads more cleanly and is easier to maintain.

Three helpers follow the same pattern. The method that ends by reading the memory stream through a `StreamReader` stores `sr.ReadToEnd()` in `result` and returns it. `DeserializeJson` stores the output of `serializer.ReadObject` in `result` and then returns it after a blank line. Inside its `try` block, `DeserializeObject<T>` casts `binaryFormatter.Deserialize(stream)` to `T` into `result` and returns that. None of these locals is used anywhere else or inspected before the return, so each one can become a direct `return` of its expression.

The main thing to check is that semantics stay exactly the same, especially in `DeserializeObject<T>`. The cast and the deserialization stay inside the `try`, so any exception, including an invalid cast, still reaches the same `catch`. Evaluation order and encoding handling are unchanged in every case. Other files are not touched. Existing round-trip serialization tests should pass unmodified, and no new test is needed beyond confirming they still pass.